The main-menu promo banner misbehaves. A click URL that carries query parameters, such as a tracking tag, loses everything after the second '='. Once hidden, the banner does not come back on the next main-menu visit. Reloading the banner image leaks the old texture.

When the cached banner config is parsed, each line containing '=' is split on every '='. Only pair[0] and pair[1] go into the config dictionary, so a value like a URL with "?from=banner" is cut at its own '='. I'll limit the split to two parts so the value keeps the rest of the line. The test should assert that the opened URL keeps its full query string.

In the hide branch the code sets state to E_STATE.HIDE and records lastTime. It also forces alpha and banner.setAlpha to 0.0f. Probably that forced reset fights the normal fade and show path, so a later show never makes the banner visible again. I'll drop the reset and let that path own alpha, but I still need to check it starts from a sane value. A test should leave the menu for episodes, come back, and assert the banner is shown and drawn. Separately, loadImage replaces imageTex without freeing the old texture. I'll call DestroyImmediate on it first when it is non-null.